The COM coclass wrappers, including BalloonCalloutClass, declare their interop attributes with bare numeric casts such as ClassInterface((short) 0) and TypeLibType((short) 2). Readers must recall what those numbers mean. The attributes should state their meaning by name, consistently across all wrappers, without changing interop behavior.

BalloonCalloutClass is marked ComImport with its CLSID and carries ClassInterface((short) 0) and TypeLibType((short) 2). The runtime creates the native object through that Guid, and all members forward to native code, so those attributes matter at runtime. They are just hard to read. Some sibling wrappers already write ClassInterfaceType.None, and some still pass a bare 2 or (short) 2 to TypeLibType. A few doc comments even have to explain that 0 means no generated class interface and 2 means creatable.

I will switch to the enum overloads, ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. They map to the same values, so the emitted metadata should be equivalent. The Guid, the attribute order and the interface list stay as they are, since the declared interfaces must keep matching the native ones. The same edit applies to the other coclass files. A check should confirm that each wrapper still instantiates and still reports the same attribute values.